In the production entry service, two local names make the code harder to read than it should be. The boolean that checks whether the linked production plan exists is called `planPill`, which is unclear. A throwaway alias stands in for the stock movements set during component consumption. The names should say plainly what they hold. Behaviour must not change.

When a `MfgProductionPlanId` is supplied, the service runs an `AnyAsync` query on `MfgProductionPlans`, filtered by id, branch and not-deleted. It stores the result in `planPill` and fails with "The linked production plan could not be found." when it is false. The value is only an existence flag, so I am renaming it `planExists`. That makes the guard read as what it checks. Later, inside the loop over `entity.Details`, a local `consumeMovements` is assigned `_context.InvStockMovements` on every iteration and used once to add the outward movement. The alias adds nothing, and its name suggests a separate collection. I will add to `_context.InvStockMovements` directly instead.

Both edits are pure renames or inlines. The query, the failure message, the rate lookup via `GetAverageInwardRateAsync` and the movement fields stay the same. Nothing else references these locals, so no other code needs to change. Existing tests should keep passing: a missing plan still fails, and each detail line still adds one movement.